Test code builds LevelTutorial hints by hand with a chain of reflective field sets for the trigger, tag and text key. One test fixture already has a private helper for this. The other fixtures cannot reach it, so the same boilerplate keeps getting copied. Hint construction should be shared across test fixtures, so that tutorial tests stay short and consistent.

In this test, the arrow tutorial is made from a new LevelTutorial plus Engine.Set calls for "_trigger", "_tag" (a TagCollection holding "house") and "_textKey". It never sets "_typeOftutorial", so the type comes from whatever the default is. The dialog-test fixture already has a private static Hint(open, type, key, tags) that does exactly this. Because it is private, this fixture duplicates the setup, and that needs Belmera.Utils.Tags imported here. I plan to move Hint into the shared test base as a protected static, next to helpers like Marks, along with the Triggers, Tags and Tutorial usings it needs. Then both fixtures can call it, and their now-unused usings can go.

One subtle point is that the arrow here now gets TypeOftutorial.WithArrow set explicitly. This is probably the default anyway and matches the intent, but it is worth confirming that the highlight assertions still hold. The other fixture's arrow also needs "_closeTrigger", which it can still chain onto Hint's result through Engine.Set. The tests should keep pinning down the same behaviour as before: the arrow highlights the tagged house once money reaches two.